The building bubble manager does not build: it creates, shows and hides a single root object for all building bubbles, but the class has nowhere to store that root. The bubble code has to compile again, with one shared root per main city that hides and shows every building bubble together, while the rest of the behaviour stays the same.

Init, HideBubble and ShowBubble all go through this.buildingRoot. Init creates a "BuildingBubble_Root" GameObject the first time, parents it under WCGGUISceneMain.instance.MainCityRoot and stretches its RectTransform to full anchors. The two toggles call SetActive on it. The class has no such member, so the code fails to compile. Nearby types have the same kind of gap: a missing go backing field, a missing item field on SlgMsgItemDetails, and missing abstract SetBuildingPropertyInfo overloads. Those get fixed alongside this one.

I am declaring it as a public static GameObject with a short comment. It is probably meant to be reachable from outside the singleton, for example by code that shows or hides the main city. C# does not allow a static member to be reached through this, so every this.buildingRoot becomes plain buildingRoot. The null check in Init still uses Unity's overloaded equality. If MainCityRoot is destroyed, the root counts as null and Init builds a new one, even though the static reference outlives it. HideBubble and ShowBubble still throw if they run before Init, the same as before. A test should check that repeated Init calls reuse one root, and that Hide and Show toggle it.